The road background scroller in RoadBgItem is hard to read and maintain. Its fields and locals carry misspelled or meaningless names: "Hight" instead of "Height", an array called initArry that actually counts how many times each background strip has wrapped, and throwaway names like tmp, vec, o, hh, p, a and b. Anyone fixing the map's recycling or scroll clamping has to decode these first. Please rename things so each name says what it holds. Behaviour must stay exactly the same: same positions, same wrapping, same clamping. This is a readability cleanup only.

RoadBgItem keeps three background strips in bgArry and places six RoadItem instances on each, eighteen in all. It recycles the strips as the pivot scrolls. In UpdateItem, when a strip's local y plus the pivot's y drops below -h, the strip moves up by 3*h. When that sum goes above 2*h + 20, it moves down by 3*h. Each move bumps a per-strip counter, and ItemChange then recomputes indices as i*6 + j + counter*18. That counter is called initArry, which tells a reader nothing. It does not hold initial values. It counts how many full laps each strip has made, and it can go negative, which ItemChange checks for. I'll call it stripLaps. It is declared further down the class, set up in FirstInit, and seeded from nowRecyNum during init.

The spelling problem is consistent: initHight, nowHight, bgHight, bgItemLocalHight. I'll correct all of them to Height. None of these is public. They are plain private or implicitly private fields and locals, and none is marked for serialization, so renaming them does not touch Unity's serialized data or any other script. The public surface (roadItem, OnDrag, the methods callers use) keeps its names, so nothing outside this class needs to change. I still want to search the project once for references to these names to be sure.

The short locals come next. In FirstInit, tmp becomes itemObj. In OnDrag, vec is the world-space point under the last event, so mousePosition fits. In UpdateItem, o is the pivot's local position, so pivotPos. In ItemChange, hh is the base height of strip i and p is the item's local position; I'll use bgHigh and itemPos. In ClampScrollY, a is the upper bound and b the lower, so maxY and minY make the two comparisons read directly.

An alternative would be to restructure, for example pulling the 6 and 18 constants into named values or folding the duplicated wrap branches into one. That would change more lines and invite behaviour drift in code that has no tests. I'm keeping this strictly to renames. Every expression stays character-for-character identical apart from the identifiers. That includes the +240 and +200 offsets, the 2*h + 20 threshold, and the -h*(nowPart+1) + (widget.height - h - 120) lower bound.

The main risk is a missed occurrence or a new name that collides with an existing member. bgHigh is a local inside the loop and does not clash with the field bgHeight. bgItemLocalHeight and pivotPos are loop locals as well. Nothing about type changes. For example, nowHeight stays a float and initHeight stays an int array of 950, 2522, 4094. The compiler will catch any missed rename, because the old names will no longer exist.

For verification, a check should confirm that after initialization the three strips still sit at 950, 2522 and 4094. It should confirm that scrolling past -h or above 2*h + 20 still moves a strip by 3*h and changes its lap count by one, which in turn shifts the item indices by 18. It should confirm that ClampScrollY still clamps to nowRecyNum*3*h at the top and to the widget-derived bound at the bottom. Finally, the pivot should still land at -nowHeight for levels above 3.